When a cash register is edited and stored again, its description is lost because the update does not carry it over. A register fetched by serial also comes back without its journals and model. Editing should keep every field, including the description, and lookup by serial should return a fully populated register, so that edits and listings show complete data.

The update in this DAO copies Journals, Model, Name, SDCardNumber, Serial, SoftwareVersion and other fields from pObject onto crToUpdate, but it never copies Description. So an edited description is silently dropped. The fix is one extra assignment there. The serial lookup throws an ArgumentException when no register matches. Otherwise it returns the entity as loaded, and Journals and Model can be null at that point.

I fill them in with ??, taking JournalDao.GetByCashRegister and ModelDao.GetByID with ECRModelKey. An already-populated value stays untouched and no second query runs. The other option is to always reload, but that could overwrite a graph the context already tracks. A test should store a register, fetch it by serial, set Name, Description and Model, store it, and read it back through a fresh context. It should check that Description persists and that the journals and the model are present.